The HUD and other game code hold heroes only through the hero interface, which cannot tell them a hero's respawn countdown, manual-respawn state, gold, items, display name, skill energy type or whether local input drives it. Panels need these to show a hero properly without depending on the concrete hero class.

Today IHeroControllable exposes RespawnInterval, FixedPosition, ShootStartPosition, Score and RandomGenerator, but nothing a player panel needs. Hero already computes TimeLeftToRespawn (zero unless dead) and reads IsManualRespawning in its update. It is gaining a wallet, an inventory of six slots, CharacterName and an EnergyType. Callers such as PlayerManager's LocalHero and team lists hand out IHeroControllable. Reaching these values would mean casting to Hero everywhere. Casting ties the HUD to one implementation, so I would rather widen the interface. Most of its other members already follow the same read-only property style.

I'll add read-only TimeLeftToRespawn, Wallet, Inventory (as IInventory<ISlot<IBaseItem>>), CharacterName, SkillEnergyType and IsControlledByLocalInput. IsManualRespawning gets both get and set, since respawn code toggles it. I'll import Assets._Inventory.New for the inventory types. Any other implementers of IHeroControllable, such as test doubles, probably need these members too, which still needs a look. Tests should pin down that a panel shows gold from the wallet and counts down TimeLeftToRespawn after death, all read through the interface.